The local variables in the voltage-search loop have misleading names. The value computed as measured current minus target current is called a "power delta", although no power is involved, and the scaled slope value is called "sloopSquare", which is misspelled and wrongly suggests it is already squared. These names make the step-size formula and the sign and convergence checks hard to follow, and they invite mistakes when someone tunes the algorithm. The names should say what the values are: a current error and a scaled slope. The algorithm's behaviour and results must not change.

The loop sets an output voltage, takes a measurement, and compares the measured current with `targetCurrent`. The difference is stored in `powerDelta_1` and `powerDelta_2`, but it is purely a current difference in amperes. It is the error term that drives everything that follows. It scales the step in the step formula, it sets the step direction (positive error means rising voltage, per the existing comment), and it decides convergence once its ratio to `targetCurrent` falls below .01. Calling it a power delta makes readers look for a voltage-times-current product that does not exist. `sloopSquare` has a similar problem. It holds the absolute current change divided by the signed voltage change, multiplied by 100. It is only squared later, inside the step expression. The name suggests a square that has not happened yet and reads like a typo for "slope".

I am going to rename these values throughout the method: `currentError_1` and `currentError_2` for the deltas, and `scaledSlope` for the slope. I considered also renaming the `P` list, which receives the error values and probably stood for power. It is a field or parameter that other code likely reads for plotting, so renaming it would reach beyond this method. That needs a separate look at its callers. The existing comments already describe the slope as scaled by 100 and the value as a current error, so the new names match the comments and the comments can stay as written.

Nothing about the arithmetic changes. The `STEP_SIZE_MULTIPLIER`, `MIN_STEP_RATIO` and `MAX_STEP_RATIO` clamps, the sign selection and the 0.01 convergence test read exactly the same with new names. The same goes for the 100-iteration `sbyte` loop bound. The comment warning that equal voltages produce an infinite or NaN slope that the clamps do not catch still describes the code accurately. Fixing that is a behavioural change and does not belong in a rename. I also notice that `currentError_1` is read only for the first point added to `P`, so its assignment at the end of the loop is never read in this method. I keep the assignment so the rename stays mechanical.

Because this is a rename only, a test should pin down that the sequence of points written to `V`, `I` and `P` is identical for a simulated supply with a known current-voltage curve. That covers the iteration count at convergence and the sign of each step. If such a test exists, it should pass unchanged. If not, recording the outputs before the rename and comparing them afterwards guards against a slip such as swapping `currentError_1` and `currentError_2`.